The string conversion helpers for the shared model enums (KeyType, UserType, UserPermission, IxdetecAction, ContactProvider and the rest) refer to their enums by a partly qualified name that starts with "Ixdetec". Inside the Ixdetec.Shared.Model namespace, anything else named Ixdetec that is closer in scope could capture that lookup and break the build or bind to the wrong thing. The helpers should resolve their enums the same way whatever names sit around them, with no change to the wire strings they produce or accept.

Today ToKeyType matches "EMAIL", "FACEBOOKID" and "MOBILE" exactly and throws ArgumentException for null or any other text. ToStringValue maps the other way. Both write the enum as Ixdetec.Shared.Model.KeyType inside namespace Ixdetec.Shared.Model. C# resolves the leading "Ixdetec" from the innermost scope outward. So a namespace or type named Ixdetec declared in Ixdetec.Shared.Model or one of its enclosing namespaces would be found first, and the dotted path would then fail or point elsewhere. Whether such a name exists or is planned still needs a look. The spelling is fragile either way.

One fix is to drop the qualification and write just KeyType, since the code already lives in that namespace. I prefer anchoring at the root with global::. It keeps the fully spelled form these helpers already use and cannot be shadowed from any enclosing scope. I apply the same treatment to every sibling helper class, including UserType, UserPermission, IxdetecAction and ContactProvider, so none is left with the old form.

Behaviour must not move. The case labels, the returned strings, the null check and the exception paths all stay as they are. A test should pin the exact wire codes and the round trips, for example that FacebookId gives "FACEBOOKID", that "MOBILE" parses to Mobile, and that "VENUE" gives VenueLocation. It should check that lower-case "email" and a null string throw ArgumentException. For InviteStatus it should cover the numeric round trip, that 1 maps to "confirmed", and that 3 is rejected.